PackageGroupsForm does not build because its toolbar buttons and refresh action are wired to handler methods that do not exist in the class. The project cannot compile or open the form until it does. The handlers need to resolve with the right signatures.

Right now the class only holds the ProcessDialogKey override, yet the form's wiring, probably in the designer partial, points at a refresh routine and at the item-click handlers for BarButtonItem1, 3 and 4. Those members do not exist, so the compiler rejects every AddressOf or Handles reference to them. I could strip the wiring from the designer side instead. But the designer regenerates that code, and dropping it would lose the hookups that real behaviour will need later. So I declare the handlers in the class with matching delegate signatures. The refresh routine takes a plain EventArgs, and the bar items take DevExpress.XtraBars.ItemClickEventArgs. Private access is enough because the partial parts form a single type.

The bodies stay empty for now, so clicking these buttons does nothing rather than failing. There is no BarButtonItem2 handler here, and I should check that nothing references one. The other forms need the same kind of stubs for their own handlers. A test should confirm that the form compiles, constructs and opens, and that firing each wired item click raises no exception.